In the syntax editor, the small glyph drawn at the end of the bracket-shaped line in this branch is a filled square. It should be an arrowhead pointing back along the line, so the marker reads as a "return to" indicator rather than a stop block.

In this else branch, the code builds two XAML geometries and renders them into a bitmap of the requested size. The first, `path`, runs across the top, turns down the right side, and ends heading left at 3.5,4.5. The second, `icon`, is currently the closed rectangle from 0.5,2.5 to 4.5,6.5. So the line ends against a box, and nothing shows the direction of flow.

I only need to replace the `icon` geometry string with a closed triangle whose tip is at 2.5,4.5 and whose base is the vertical edge at x 4.5 from y 2.5 to 6.5. That tip sits on the line's y of 4.5, just past its end at 3.5, so the arrow reads as the line's head. The triangle also stays inside the old box's bounds, so I don't expect layout or bitmap-size changes. The `path` geometry and the surrounding drawing code stay the same. A visual check or a snapshot of the rendered bitmap should confirm the arrow points left and lines up with the path's end.